There is no test for calling FireAllRules with null initial and final groups and only a middle group. In that case, only rules in the supplied group should fire, and rules left out of every group should not. Without a test, a regression here could go unnoticed.

FireAllRules takes an initial set of groups, a middle set and a final set. The existing tests probably pass all three, so the case where the initial and final arguments are null is not pinned down. The test name suggests the engine inserts "passed" facts for rules left out of the active groups so they are skipped. That lets me check the behaviour from outside through FiredRules, without depending on how the suppression is done. I have not traced the engine code for this path, so the test's job is to lock in whatever the null arguments do today.

The setup registers two rules, ProduceRule and PassedRule, and a group "g" whose condition always returns true and which contains only the PassedRule instance. I call FireAllRules(null, new[] { group }, null). I then assert that FiredRules equals exactly that one rule. Comparing the whole sequence also guards against ProduceRule firing, and against the passed rule firing twice.